File deletions across the application go through the My.Computer.FileSystem wrapper instead of the Microsoft.VisualBasic FileIO file system class directly. Every delete should use the direct form. Error dialogs, permanent deletion versus the Recycle Bin, and existing guards and error logging must all behave exactly as they do now.

Here, once the clone is registered, the temporary file at path is deleted permanently if Dir(path) reports it exists. The delete uses OnlyErrorDialogs, and any exception is caught and passed to AddErrorToLog. The call goes through My.Computer.FileSystem, which probably just forwards to the shared FileIO.FileSystem methods. Calling FileIO.FileSystem.DeleteFile directly removes that dependency on the My.Computer object. I keep the same path, UI option and recycle option. I am not switching to System.IO.File.Delete, because that has no error-dialog or Recycle Bin option, and mdlFunctions depends on SendToRecycleBin.

The same swap applies to every other DeleteFile call: frmDownloadFactSheetF, StockChart, mdiPortal, frmRemindUserExpiredF and mdlFunctions. Their options and guards stay as they are. Other My.Computer.FileSystem calls such as FileExists and WriteAllText are left alone for now. I still need to check that the unqualified FileIO resolves to Microsoft.VisualBasic.FileIO in every file and that no project type shadows it. A test should confirm three things: the temp file is gone after registration, a missing file is skipped by the Dir guard, and a failing delete is still only logged.